With a non-zero rounding step on the forecast indicator, only the newest bar's forecast is rounded. Older bars keep their raw forecasts, so the plot is inconsistent and strategies reading past values see unrounded numbers. Every bar's forecast should be rounded to the chosen step.

Each of the three calculation paths calls AuraForecasts(ref Values[0], Algorithm). That helper refills the series at CurrentBar - row for each row from 0 through the data table's row count, inclusive, whose forecast is not 0. The code then rounds in a loop bounded by Values.Length, but that is the number of plot series, probably just one, not the number of bars. So only Value[0] is rounded, while the older bars that were just rewritten stay raw. The fix is to run the same loop from 0 through CurrentBar inclusive, which covers every bar the helper can have set. I leave the rounding in the indicator rather than moving it into AuraForecasts, because that helper is shared and has no rounding parameter.

Rows whose forecast is 0 are skipped by the helper. What Value[i] returns for a bar that was never set still needs a look before it goes through Round. Redoing the rounding on every bar makes the work grow with the chart's length, but it matches the helper, which already recomputes the whole series. A test should set a RoundTo and check that every historical value, not just the last, is a multiple of the step.